The print page in Web.Tmsgl fills a spreadsheet report by emitting cWeb.SetCellString calls with each applicant's database values inside single-quoted JavaScript strings. Some values break this. A name, department, address or supervisor can contain a quote, a backslash or a line break. When that happens the generated script fails or the cell shows the wrong text, and the printout comes out incomplete. Every field on both report branches should appear exactly as stored. The sibling report pages in Enrollment and Admissions need the same behaviour so they stay consistent.

Right now both report branches build the script the same way, one after a GetList call around line 53 and one around line 119. Each appends a cWeb.SetCellString(col,row,q,'...') call per field: xm, xb, csrq, byyx, byzy, bzyrs, bzypm, sfqhb, the combined cet4cj/cet6cj value, lxdh, tmzgbm, yzbm, zgbmtxdz, sqyx, sqzy, lqyx, lqzy, and ds when it is non-empty. The only treatment a value gets is Admissions5.SystemFramework.Tools.StringToAlert. I haven't checked what that helper escapes. Whatever it does, the result goes straight into a single-quoted JavaScript literal. If it misses backslashes, line breaks or other control characters, the literal ends early or changes meaning. Free-text columns like zgbmtxdz (the mailing address) or ds can easily hold such characters.

The fix I want is to wrap each StringToAlert result in HttpUtility.JavaScriptStringEncode. That encoder escapes quotes, backslashes and control characters for a JavaScript string context. The single-argument overload adds no surrounding quotes, so the existing '...' wrapping stays as it is. I'm keeping StringToAlert in the chain instead of dropping it, because other callers rely on it and I don't want to change what ends up in the cells beyond the escaping. Writing a local helper or editing StringToAlert itself is an option, but that helper is shared. Changing it would affect every page that uses it for alert messages. A standard framework encoder applied at the point of output is simpler to reason about, and it matches what the Enrollment and Admissions report pages are getting. There the same wrap is applied around StringToAlert, spelled System.Web.HttpUtility in the Admissions files.

One edge case needs a real look. If StringToAlert already turns a quote into an escaped form with a backslash, encoding its output again escapes that backslash. The cell would then show a stray backslash. I need to read StringToAlert before finalising and confirm the two layers don't double up. If they do, the ordering or the helper needs revisiting. The cet4cj/cet6cj field joins two values with two spaces before StringToAlert. The encoder should go around the whole joined result, and spaces pass through unchanged.

Some things stay untouched. The constant labels such as '导师：' and the empty-string branch for ds are literals written by the code, not data, so they need no encoding. The q argument is concatenated unquoted as a number, and I'm not changing it here. The file calls HttpUtility unqualified, so it needs System.Web imported. The project must also target a framework version that has JavaScriptStringEncode. I should check the using directives at the top of the file.

Both branches have to change identically, every data-bearing line in each, including the ds line inside the conditional. Missing one leaves the page half-fixed. The other report pages get the same treatment so output stays consistent across modules. Further print pages probably follow the same pattern and are worth a search for SetCellString combined with StringToAlert.

A test should take a record whose xm holds an apostrophe, whose zgbmtxdz holds a backslash and a line break, and whose ds is non-empty. It should generate the script for each branch, confirm the script parses as JavaScript, and check that the string passed to each SetCellString decodes back to the stored value character for character. A second case with an empty ds should still produce the blank label and skip the supervisor cell. Plain values like a date in csrq should come out unchanged.